The cage repository code that saves stock and stacker collection details is hard to read and easy to break. It indexes data-table rows by bare numbers and repeats the literals -200 and "X02", with a comment block as the only map of the column layout. Several method names are misspelled ("Collectio", "Collecion", "Currecy"). The stacker detail queries are called Insert…_1/_2/_3 even though the first one deletes and the second one updates. I want clear names and named values throughout, with exactly the same database behaviour, so the next change to the column layout or codes is safe to make.

Right now the loop that updates cage stock reads every value by position. Index 0 is the ISO code, 1 the denomination, 2 the currency type, 3 the colour, 5 the name, 6 the drawing, 7 the chip id, 10 and 11 the quantities, and 13 and 14 the cashier quantities. The ticket code -200 and the chips colour "X02" appear as literals in both this repository and the one that builds the currency query, and a comment there warns they must match the database. One condition even compares the ISO code against "X02" twice with `&&`. That is harmless, but it shows how little these literals are read. Column 11 is not labelled as the total column anywhere, so you have to know the layout to follow the negative-denomination branch.

I'll read these through named constants in CageControlConstants: the DT_COLUMN_CURRENCY_* indices, TICKETS_CODE and CHIPS_COLOR. Both repositories will then depend on one definition instead of two copies of -200 and "X02". The duplicated X02 test becomes a single comparison, which behaves the same. The long comment that lists column positions goes away, because the names now carry that information. I'm not switching to looking up columns by name in the DataTable. The table's column names come from SQL I'd have to check, and keeping index semantics behind a constant keeps behaviour identical.

The rest is naming. GetCageMovementFromMoneyCollectioId, UpdateStackerCollecionMoneyCollection and GetSqlGetCurrecyDescription get correct spellings. The three stacker detail queries become DeleteStackerCollectionDetails, UpdateStackerCollectionTicket and InsertStackerCollectionFaceValue, after what their SQL actually does. The query comments that referred to "step 1" and "steps 2 and 3" should name those methods instead. While I'm here I'll drop the intermediate `sql_str` locals and assign CommandText directly. I could leave the old names as forwarding wrappers, but the query interface and its implementation change together. I'd rather update every caller than carry aliases. GetCageMovementFromMoneyCollectionId is public, so I still need to search the solution for callers of the old spelling.

Edge cases all hinge on the constant values. TICKETS_CODE must equal -200. It is compared against a decimal here and sent as an Int parameter elsewhere, so it should probably be an integer constant that converts implicitly. CHIPS_COLOR must be exactly "X02". Each column constant must resolve to the same column the old number did. That matters most for the pairs that are easy to swap: total (11) against quantity (10), and cashier total (14) against cashier quantity (13). The write-back for ToTerminal without a main cashier session uses those same pairs, so getting one wrong would silently corrupt the row the caller reads back. The (Int16)(-7) cast in the other repository can become a plain -7, since the Int parameter receives the same value.

Other things to change together: the query interface, the query class, the SurceTargetId and ShowWithoutCasgeId parameter spellings, and any callers elsewhere in the solution. Those renames are compile-checked. The column constants are not, since a wrong integer still compiles.

A test should fix each DT_COLUMN_CURRENCY_* constant to its old index, and TICKETS_CODE and CHIPS_COLOR to -200 and "X02". Beyond that, a row-level test of the stock update would help. A negative denomination other than the ticket code should read quantities from the total columns. The ticket code and positive denominations should read from the quantity columns. For ToTerminal without a main session, the value written back should land in the cashier total column or the cashier quantity column respectively. Finally, the stacker detail save should still run the delete query first when the collection id is negative.